Several WCF message-contract request classes in the Ecodex test client namespace can only be built through their parameterized constructors. WCF's serializer, and any code that wants to create an empty request and fill its members afterwards, needs a public parameterless constructor. Each of these message classes should offer one, while the existing constructors keep working.

These request types are MessageContract-style classes. Their public fields, such as RFC, TransaccionID, SolicitudRegistroCliente and SolicitudTokenCertificado, are marked with MessageBodyMember in the Ecodex 2011 CFDI namespace. Each class has only a constructor that takes those values and assigns them. Declaring that constructor removes VB's implicit default one. Anything that instantiates the type generically, like message deserialization or a caller using object-initializer style, then fails or cannot compile. Proxies of this kind usually have a public Sub New() that only calls MyBase.New, and these classes are missing it.

I'll add that empty public Sub New() next to the existing constructor in each affected class and leave the fields unset, so they keep .NET defaults: Nothing for the references and 0 for TransaccionID. I won't change the field types or make the parameters Optional, because that would change the existing constructor signatures for current callers. The same gap exists in the SolicitudTokenCertificado1 class and the Ecodex.Real.Timbrado request classes, so those get the same constructor. A test should create each type with New and check that the fields hold their defaults. It should also check that the parameterized constructors still assign what they are given.